In the BYE transaction's setup, the step that waits for the transport/STUN to be ready is held in a variable named `busy_wkf`, which says nothing about what the step does. The local names in the transaction sequence builders should say what each step does, so the order of operations reads clearly and the builders stay consistent.

The BYE sequence builder adds several `AsyncInvoker` steps to `seq`. They are the destination computation, a `WaitFortTransportStun_TransactionOperation`, and then `Bye_UacTransactionOperation`. Each is held in a `*_wkf` local. The one for the transport wait is called `busy_wkf`, which suggests something about a busy state rather than waiting for transport. I rename it to `wait_for_transport_wkf`. That matches the class it holds and keeps the `_wkf` suffix its neighbours use in this file.

I am applying the same cleanup in the REGISTER and UAS non-INVITE builders. There the generic `evt_1`/`evt_2`/`evt_3` names become descriptive `_op` names. I am not renaming the odd `WaitFortTransportStun` class itself. That would reach further than a local rename. This is a pure local rename: the order of steps, the timer and the constructor arguments stay the same. No new test is needed beyond the existing sequence tests still passing and the build compiling.